When the connection phase changes while the main view is showing its root tab, the tray status is updated twice, once directly and again by the full redraw. Each change should refresh the tray only once. Separately, the per-account usage key computes its own SHA-256 hex of the e-mail when the project already has a shared digest for this.

In the connection-state handler, a phase change now calls UpdateTrayStatus unconditionally. It then calls Render if MainView is visible and OnTabRoot is true. Render refreshes the tray on its own, so in the visible case the tray is updated twice per transition. I want to call Render when the view is visible on the root tab, and call UpdateTrayStatus only in the other branch. That way every phase change still reaches the tray exactly once. I'll add a short comment so nobody puts the unconditional call back. Before that, I need to confirm that Render really always updates the tray. If it returns early on some path, the tray would go stale. When the phase is unchanged, refreshConnectionProgress is still invoked as before. A test should drive a phase change with the view visible and with it hidden, and check that the tray is updated once in each case.

ProcessAccountKey hashes the trimmed, lower-cased e-mail with SHA256 and Convert.ToHexString. DiagnosticDraft.Digest probably does the same thing. I'll switch to it so the key format lives in one place, and drop the now-unused System.Security.Cryptography and System.Text imports. I must check that Digest gives the same hex, including upper-case letters. If it differs, existing per-account usage databases would no longer be found. A test comparing the old and new key for a sample address would catch that.